The left-wall bounce setup is written out twice in the tests: once as a local function inside the Kamikaze test, and again inline in another test for a launched unit. I want one shared way to launch a unit or hero at the wall and read back its velocity, so both tests use the same steps and any future change to the wall bounce touches only one place.

Today the Kamikaze test declares a static local function, Bounce, that takes the hero's Rigidbody2D, sets its velocity, calls Touch against the "LeftWall" object at the hero's position, and returns the resulting velocity. The other test repeats the same four steps inline for a unit. A local function can't be reached from another test, so the duplication can't be removed while it stays local. I'm moving it into the shared test helpers next to View, with the parameter renamed to unit because it serves both units and heroes.

After that I delete the local function here. The existing calls to Bounce keep their arguments and their expected vectors, so they should resolve to the shared helper with no other edits. The other test switches from the inline block to a call to Bounce. That loses the velocity.ToString() failure message it had before, which is an acceptable cost. No new tests are needed, because the existing expected vectors already check the behavior.